Several tea-slot problems need fixing. After a day with the tea boost, the boost's unlimited count ends up saved as the real tea stock. A drag that spawns no drink, for example when tea is out, can still move the drink that was served last. The buy button's visibility is decided before the saved tea count is loaded, so it can be wrong. A tea slot that is disabled and then re-enabled stops updating its quantity label. Stock, drags and the label should all behave correctly.

Today `Awake` checks `GameData.Instance.OchaQuantity` to hide `BuyButton` and only afterwards calls `LoadOcha`, so the check reads whatever count was there before loading. Loading first fixes that. `ReduceOchaQuantity` always copies `ingredientQuantity` into `GameData.Instance.OchaQuantity`. Under the boost that count starts at 99999, so serving one tea stores 99998 as the real stock. I will skip the write while `LevelController.Instance.ochaBoostEnabled` is set. The local count still goes down, and the buy-button logic stays as it is.

The drag bug comes from `drinkObj` outliving the drag. The drag-end path resets `isDraggingIngredient` and `ingredientDragIndex` but leaves `drinkObj` set. `ObjToCursor` is called on every drag, even when no drink was spawned, and it only skips the move when `drinkObj` is null. So a later drag with no stock picks up the old reference and moves the drink that was already served. Setting `drinkObj` to null at drag end is the narrowest fix, and it makes the existing null check in `ObjToCursor` do its job. For the label, `OnDisable` probably stops the `UpdateDrinkQuantity` loop, and `Start` never runs again. I will restart the loop where the events are subscribed, guarded by `quantityTextMesh != null`. I still need to check that `Start` and this new start cannot run the loop twice on first enable.

Tests should pin three things. The first is a boosted serve, where the count drops to 99998 but the next day goes back to the stored 10. The second is a drag with zero tea, which must leave the last served drink's position unchanged. The third, if it is easy to set up, is that a slot that is re-enabled still updates its label.